The helper that pulls out the UI trees printed by `screen` commands is duplicated as a private copy in both the login bonus tests and the outside mini-game tests. Give these tests one shared version, so the parsing lives in a single place and future tests can reuse it.

Right now LoginBonusTests and OutSideTests each carry an identical private static Screens(string output). It splits the host output on "> screen\n", drops the text before the first command, and cuts each piece at the next "\n> " prompt. Two copies means any fix to the parsing has to be made twice. The Scripts class already gathers shared script text and output helpers such as FirstRunWithMoney and After, so it is the natural home for this one.

I move the helper into Scripts as a public static method and add System.Linq there for Skip and Select. Both test classes get `using static Scripts;`, so their existing calls to Screens keep working unchanged, and their private copies are deleted. LoginBonusTests then drops its System.Linq import. OutSideTests keeps its own, which it probably uses elsewhere. The behaviour must stay exactly the same, so the existing screen-based assertions in both classes are enough to pin it down.